Pricing a corrugated sheet quality from the catalog requires every caller to pass an effective date and an expiration date, even when it has no date window and just passes nothing for both. This makes simple price lookups noisy. Callers that don't care about dates should be able to ask for a quality's catalog price or prices without supplying those two arguments, with behaviour unchanged.

Both public entry points, GetCatalogPrices and GetCatalogPrice, take effectiveDate and expirationDate as nullable DateTime parameters. They forward them unchanged to _getCatalogPrices, differing only in the final flag (false for the list, true for the single price). Since the parameters are already nullable, null is presumably a meaningful "no date constraint" value inside _getCatalogPrices, though I should confirm how it filters on them. The simplest fix is to give both parameters a default of null, so callers can drop them entirely. Existing call sites, including the product-based overload that passes product.Quality.Id, product.SheetLength and product.M2Sheet along with explicit dates, keep compiling and behave exactly as before.

I'd rather use defaults than add dateless overloads. An extra overload would duplicate the signature, and with optional parameters it could also create ambiguous calls. Both dates are trailing parameters, so making them optional is legal, and the required arguments keep their order. One edge case: the product-based overload's signature may also declare these dates, and I should check whether it ought to get the same defaults for consistency. A test should pin that calling GetCatalogPrice or GetCatalogPrices without dates returns the same result as passing null explicitly for both.